Sign-in and ad-reward times are saved as text in the phone's own date format and read back with whatever culture is current. On a phone set to German, or on one whose language changes between sessions, the daily reward page and the eight-hour coin cooldown misread or fail to read the saved time. Saved times should read back correctly whatever the phone's language.

Today the game writes DateTime.Now.ToString() and parses it with Convert.ToDateTime. Both use the current culture, so a time saved under de_DE produces a string that an en-US session parses wrongly or cannot parse at all. The fix in the game code is to pin both the write and the read to the invariant culture. The places are UIGameDailyReward, UIGamePlayer and the three sign-in checks in GameStateStart. That is better than storing ticks or changing the save format, because existing saved strings keep their shape. A player whose old save was written in a non-invariant culture may still misparse once, but that is left as it is.

The test harness in this file has to be able to run the game under a given phone language. Play and Session therefore take an optional language and, when it is given, set LANG in the child process's environment, for example de_DE.UTF-8. When it is null, the machine's own setting is used. Returning builds its SignInTime with the invariant culture so the fixture matches what the game now writes. The tests should pin the cross-language round trip. One signs in under German and then restarts in the default language, and no reward page may show. The other saves the TokenReward in German and checks that the countdown still reads "07:5…" afterwards.